In the truss-to-concrete-column connections, the anchors that fix the bottom plate and top plate to the column receive the column itself as their foundation. The anchors treat that slot as a real foundation, and a column is not one. Only an actual foundation should fill that slot; otherwise it should stay empty.

Today the connection builds or reuses an AnchorFoundBasePlateBox (M20, 2 by 2 until set). It then fills foundation, AncHorParts and Plates[0] in one tuple assignment, and this.Column goes straight into foundation. Per the comment I'm adding, the anchors read that slot as a foundation. A plain column is not an IFoundation, so whatever the anchor does with its foundation is being handed the wrong kind of element. My fix is to pass the column only when it is a StructureElements.Foundation.IFoundation and pass null otherwise. The parts and the plate stay as they are. I'm choosing this over dropping the assignment, because a reused anchor would then keep a stale column in that slot.

The same tuple is repeated in the sibling truss connections and in the shared AnchorToColumn helper, so each copy needs the identical guard. Whether the anchor code tolerates a null foundation still needs a look. A test should build the connection on a plain column and check that foundation is null. It should also check that it holds the element when the column implements IFoundation.